Rules edited in a row that is not on screen at the moment (for example, an editor that has not been shown yet, or one inside a hidden parent) lose their unit when applied: the saved rule gets an empty Unit even though the predicate has units and one is selected. The stored unit should match the editor's state, whether or not the row is visible.

Today ApplyToRule decides whether to store a unit by checking unitComboBox.Visible. In WinForms that getter also reflects whether the parent chain is displayed. So an editor that is not on screen reports false even after LoadUnits has filled the box and selected index 0, and the rule ends up with string.Empty. The real question is whether LoadUnits populated the box, not whether the user can see it. I could track a separate flag, but the combo box already carries that state. I'll base the unit on SelectedItem being non-null instead.

For that to hold, the hidden branch of LoadUnits has to clear Items as well as hide the box. Today it only sets Visible to false, which leaves items and a selection from an earlier predicate. With the new check, that leftover unit would leak into a Boolean or DateTime rule. Clearing the items drops the selection, so SelectedItem is null and Unit stays empty.

A test should build an editor that is never shown and pick a predicate with units. ApplyToRule should then store the first unit. Switching to a predicate with no units, or one whose value type is Boolean or DateTime, should give an empty Unit. The "never" date predicate now maps to Boolean, so it should probably fall into that empty-unit case too.